The XML doc comments on the two-step sign-in window and its view model are written in Russian. Contributors who don't read Russian can't follow them, and IntelliSense shows them to everyone. Translate them into plain English without changing behaviour. While there, tidy any obviously redundant expressions.

UITwoStepAuthenticatorWindow carries Russian summaries on the class, its constructor and the Model property. UITwoStepViewModel has the same problem on the class and on AuthUrl, RedirectUrl, AuthCodeName and AuthCode. I'm translating them in place into the usual .NET phrasing: "Initializes a new instance of the … class" and "Gets or sets …". I'm keeping the see cref tags so the links still resolve. Rewriting the docs some other way would be pointless; the text just has to read naturally in English. Both files change together so the wording stays consistent.

In the window, the URL-matching branch tests m.Success == true. Match.Success is a plain bool, so comparing it to true adds nothing. I'm reducing it to if (m.Success), which is the only code edit. Behaviour should be identical: a match still sets RedirectUrl and AuthCode from the first group. No new test is really needed beyond confirming the project builds and that a matching redirect still fills in the code.